The code-redemption tests never use the buttons a player presses. They open the code cracker by firing its event straight into the event manager. They build the scanner window from its prefab and initialise it by hand. They load the shared bundles themselves in the sanctuary. So nothing checks that the map's code cracker and scanner buttons open these windows, that one window blocks the other's button while it is open, or that the gift room's add-friend button leads to the code window. The tests should reach these windows the way a player does, on the map and in the gift room, so these paths stay covered.

Today `StartReturningPlayer` starts `GameScene.ReturningPlayer` and waits for the `SanctuaryPlayAreaController`. It then calls `LoadBundleGroup` by hand for the code cracker, scanner, chest, miscellaneous and egg controller bundles. `Crack` triggers a `ShowCodeEntryEvent` directly, types the code, taps "Crack" and returns whatever message shows. If a message shows, it leaves the window open. `OpenScanner` loads the `ScanWindowView` prefab through `AssetBundleLibrary`, instantiates it on the pop-up canvas and calls `Init` itself. The camera-denied test does the same and passes a callback that sets a `closed` flag. All of this skips the map, which is where the real buttons live, so a broken wiring there would go unnoticed.

I'll start the player on the map instead. `ShopMapTests.ReturningPlayerWithTheMap` already registers the map scene and the returning player, so I'll make it internal and reuse it, then call `MapScene.Open()`. For that to work, the scenes need the bundles their windows use. In the bootstrap list, Map gains the code cracker, scanner, chest and miscellaneous bundles. Treehouse and MoshlingCollection gain the code cracker, chest and egg controller bundles, because their rooms open the code window too. With those in place, the hand-made bundle loading and the explicit sanctuary wait can go, along with the `System.Collections.Generic` import.

`Crack` will take an optional opener button. It defaults to `MapScene.Button("CodeCracker")`. It asserts the button is interactable, invokes its click and then waits for `CodeCrackerView` as before. There is one behavioural point to settle. When the code yields only a message, the window stays up. A later open through a button would then find a window already there, and probably a disabled button too. So after reading the message, `Crack` taps "Close" before returning the text. It still returns null when the reward closed the window. I'm making it internal, along with `RegisterPrefabs`, so the mailbox tests can drive it through the gift room's `AddFriends/addFriendButton`. That test serves a friend's code, cracks it through that button, expects null, waits for the special-moshling egg and checks that the friend is in the friendlies.

`OpenScanner` loses its `game` parameter. It presses `MapScene.Button("TreasureScanner")` and waits for the `ScanWindowView` rather than building one. The camera and tutorial-video setup and the wait on `ScanWindow` becoming active stay the same. In the successful-scan test, the scanner is opened three times, and the second open happens after the first window closed itself on the hatch. That second press exercises the button becoming usable again.

For the denied-camera case, the closing callback I used to pass myself is gone. I'll observe the effect the player sees instead. While the scanner is open, the map's code cracker button is not interactable. Once the no-camera error's "Ok" is tapped, the scanner is destroyed and the button is interactable again. That replaces the `closed` flag with something the map actually does. I still need to check that the map's scanner button wires its close handler to re-enable the other buttons.

The tests should pin down the following. Each window opens from its own button. A code message is returned and its window is closed afterwards. A rewarded code returns null. A used card is rejected both in the same session and after a fresh start. The code cracker button is blocked while the scanner is open and usable again after the scanner closes. The gift room's add-friend button reaches the same code window.